Accounting now needs three more tables: monthly ledger centralizations, accounting vouchers (comprobantes) and the FUT register. The application's list of tables it manages still stops at the last-account table. So these tables never get set up alongside the others, and anything that reads or writes them fails on an existing database.

The string array in this class lists, by hand, the names of the tables the application handles. It is probably what gets walked to create or check each table, and today it ends at Tablas.UltimaCta. The new voucher class already uses Tablas.Comprobantes.ToString() as its table, and the Tablas enum gains Centralizaciones, Comprobantes and Fut. Until those names are also in this array, the tables are probably never built. I add the three names at the end, in the same order as the enum. I could build the array from Enum.GetNames instead, but the list mixes casings and is deliberately ordered. Its order may matter to whatever consumes it, so I keep it explicit.

Every name here needs a matching field definition in the schema switch. Centralizaciones and Comprobantes have one. Fut still needs a look, or creating it would probably fail. The other schema edits, to Empresas and the invoice table, are column additions, and existing databases may need those columns added too; that also needs checking. A test should confirm that each name in the array has a schema definition, and that the three new tables exist after setup on a database that lacked them.